The Insert pane's identifier typeahead control still refers to the old typeahead kind and the old message box, both of which have been renamed across the task pane library. It has to build against the current names while keeping today's behaviour: same widget, same slow-down warning prompt.

The control's initialisation asks TypeaheadFactory.GetTypeahead for TypeaheadTypes.IDENTIFIER. Its add path checks insertVm.IsOverIdentifiersThreshold on the widget's identifiers and then asks AlvatecMessageBox.ShowYesNo. A Yes answer clears the box and adds none of the typed entries. The shared library now exposes FdsMessageBox in place of AlvatecMessageBox, and the other Insert pane files are moving to it in the same sweep. The typeahead kind is referred to as TypeaheadTypes.FullFeaturedTypeahead. So this file probably no longer compiles as written.

I am renaming, not adding a local shim or alias, because every sibling file is switching to the new names directly. I am not changing logic. The threshold test, the Yes comparison through the YesNo enum and the ClearBox-then-return path all stay as they are.

I still need to check that FullFeaturedTypeahead gives the same identifier widget that IDENTIFIER did. If it doesn't, the null check on _wpfIdWidget could quietly skip the setup. A test should pin two things. The factory must return a non-null widget for this kind. Answering Yes to the over-threshold warning must clear the box and add nothing.